On the debit correction screen, the Fakturatype cell's dropdown lists invoice types by their numeric Id, not their name, so users can't tell them apart. The list should show names such as "Ikke fakturerbart". Switching the value type should also enable or disable the hour-type and cost-type pickers properly.

The invoice-type ValueList built in gridHoursCosts_InitializeRow uses ValueListDisplayStyle.DataValue, so F4 drops a list of Ids. Switching to DisplayText shows the type name while the cell still stores the Id as its data value, which is what the user wants. I'll update the comment to match. The test that picks from the dropped list currently matches on the enum's ToString(). It now has to match the visible text "Ikke fakturerbart" and confirm that Enter saves the hour with that type.

In the value-type switch, the outlay branch is keyed on "valueOutlays". The option is probably named "valueOutlay", so the branch likely never runs. That key is worth checking against where the value comes from. Also, once outlay disables srchHourType and srchCostType, nothing turns them back on. So the hours and costs branches need to set both Enabled = true, alongside their existing Visible settings.